USB device enumeration fails whenever a device's friendly name is missing or lacks a trailing "(COMn)". The serial-port lookup throws instead of treating such a device as having no port. One odd device should not abort detection of the rest, so these cases should yield no port (0).

Right now GetSerialPortFromName runs the regex and hands Groups[1] straight to int.Parse. When the name has no "(COMn)" suffix, the group is empty and int.Parse throws FormatException. A null name is worse, since Regex.Match itself throws on null. The enumeration code already feeds this function an empty string when reading FriendlyName hits EntryPointNotFoundException. The existing comment admits that the parse then throws, so any device without a readable name breaks the whole scan.

I'll coalesce null to an empty string, check match.Success, and return 0 when there is no match. I'm not wrapping int.Parse in a try/catch, because a miss is an expected case and not an exception. A matched group still parses as before. The comment near the FriendlyName try block needs updating. Callers that treat 0 as "no port" probably need a look. Tests should cover "USB Serial Device (COM7)" giving 7, and a plain name, the empty string and null each giving 0.